In EddgaVisual's Pose method, the model's world scale is held in a local named `g`. That name is unclear next to the walk-stride comment, which talks about "scale", and a reader could easily take it for gravity or some gain factor. Please give it a descriptive name so the stride, sweep and shake math reads plainly. Behaviour must not change.

Pose reads transform.lossyScale.x into a local `g` once. It then uses it in four places. It scales the sweep crescent's argument as `g * SweepHit`. It places the smash camera shake at `Stride * g` along forward. It primes `_walked` to `Stride * g * 0.5f` when Speed is below 0.4. It is also the threshold `_walked` must reach before "move" plays. The comment above the stride logic already describes this value as the model's world scale, with 2.5 as its example. So the only problem is that the identifier does not say what it holds.

I'll rename it to `scale` and update every use inside Pose. Pulling lossyScale.x into a property or field is possible, but reading it once per frame into a local is fine, and the narrower change keeps the scope small. The value, the expressions and the order of evaluation stay the same, including the `_sweeps++` side effect and the early return. Nothing outside the method refers to the local, so no other code changes. No new test is needed. Any existing check on stride timing or hit placement at scale 2.5 should still pass unchanged.